The ZALVANO010F010 screen's partial class files refer to modes of the shared BRIVIVEL screens by names that differ from file to file. These screens are the staff picker (clsStaff), the header setup screen (BRIVIVEL050F010) and the status screen (BRIVIVEL080F010). This file uses DSP_MGR, MAINTE, UPDATE and LND, and the other parts use their own names. The references need to match the modes those screens actually define, so that the form builds. Each staff-picker button, header button and status-cell click should open its screen in the one agreed mode, the same way on every tab.

This part of ZALVANO010F010 opens three shared screens. Four buttons call cliStaff.dspStaffForm with clsStaff.Enum_DspMode.DSP_MGR. Each passes the name of a combo box (cmb310, cmb326, cmb404, cmb415), the name of a label or text box for the picked name, and the combo's DoctorFlg. One button opens BRIVIVEL050F010 with Enum_ExeMode.MAINTE and the number 4. A click on the C_COL_LENDUPDATE_MNGSTATUS column of dgv397 opens BRIVIVEL080F010 with Enum_UpdateMode.UPDATE and Enum_ExecMode.LND, passing the row's patient number, HSP_HISTORY_NO and CH_NO.

The root problem is that each partial file of this form picked its own member names for the same enums. Across the other parts I see eBorrower, Resources and eZALVANOMode for the staff picker. For the header screen I see eLend, Resources and eZALVANOMode. For the status screen I see sakusei/sinki and Direct/eResources. The agreed members are probably eIns for Enum_DspMode, eRegister_Rent for Enum_ExeMode, and UpdatableMode with ZALVANOMode for the status screen. The old names here most likely don't exist on those enums any more, so I still need to check the enum declarations in BRIVIVEL. If that holds, the whole form fails to compile until every partial is brought in line.

I will fix this at the call sites rather than add aliases such as DSP_MGR or MAINTE to the shared enums. Aliases would keep several names for one value alive and hide which mode a caller really means. BRIVIVEL is shared, so changing it to suit one screen is the wrong direction. Every tab of this form wants the same behaviour from each shared screen, so I move all callers onto the single name per enum. The other partial files get the same treatment in the same change. One of them also needs its Enum_UpdateFlag comparisons moved from eAdd/eUpdated to Updated/AlreadyUpdated, with UnUpdate kept as the reset value.

Only the enum member changes at each call. The control names, DoctorFlg, the integer 4 passed to BRIVIVEL050F010, and the row values passed to BRIVIVEL080F010 stay as they are. This file calls the screens without the BRIVIVEL. prefix while the other parts use it. I leave that alone, since it probably relies on an Imports, and changing qualification is a separate matter. Here the history number and CH_NO go to BRIVIVEL080F010 as strings from ToString, while other parts wrap them in CInt. I don't touch that either, but the constructor overloads are worth a quick look to be sure both forms still resolve.

The cost of converging is that screens which used to pick distinct modes now share one. A mode name that sounded like "create" or "lend" now becomes UpdatableMode/ZALVANOMode on the status screen. Any behaviour that BRIVIVEL080F010 or BRIVIVEL050F010 chose based on the old distinct values would collapse. I should check whether those screens still branch on the caller's mode. If they do, the number passed to BRIVIVEL050F010 (1 to 4 across the tabs) may now be what tells the callers apart. The staff picker still gets DoctorFlg, so the doctor/non-doctor filter should be unaffected.

For testing, the first check is that the form compiles with every partial updated. Then, on this tab, each of the four staff buttons should open the picker and write the chosen code and name back into the right combo and label or text box. The header button should open BRIVIVEL050F010 as header number 4. Clicking a status cell in dgv397 should open BRIVIVEL080F010 for the correct patient, history number and CH_NO, and allow updates. The same checks should pass on the other tabs, so that every tab opens these screens the same way.